Several test classes each keep their own private copies of the same small helpers: reading a UILabel's text by object name, holding a key for some frames through Input.hostKeys, and pressing an NGUI button by sending OnPress down and up. The copies have drifted, since some take a frame count and some do not, and every new test class would need yet another copy. I want one shared set of these helpers that all the tests use, behaving as they do now, so the suites stay consistent and new tests don't repeat the boilerplate.

Right now PauseTests defines a Text helper that finds a UILabel by name and returns its text, a Key helper that adds a key to Input.hostKeys, steps once, removes it and steps again, and a Press helper that finds a GameObject, sends OnPress true, steps, sends OnPress false and steps. LevelTests and SpellTests carry their own Text and a Key that takes a frame count and steps that many times before releasing. The one-argument Key in PauseTests is the same as the frame-count version with one frame, so the copies differ in signature rather than in what they do.

The cause is plain duplication. Each class grew its helpers privately, and nothing forced them to agree. There is already a static Game class that the tests use for shared things like Find and Stop, so that is the natural home. I'll move all three helpers there as public static methods, and have every call site use Game.Text, Game.Key and Game.Press.

For Key I'll keep the frame-count form and give frames a default of 1. That way the PauseTests calls that only pass a key keep stepping exactly one frame held and one released, and the LevelTests and SpellTests calls that pass 1 or 30 still work without change. The other option, keeping two overloads, would just bring the split back. Text becomes a one-liner on top of Find<UILabel>, the same lookup the copies used already.

Press is where I'll allow a small difference: I'll send OnPress with SendMessageOptions.DontRequireReceiver. The old PauseTests version sent with the default options, so a press on an object without an OnPress handler would probably raise an error. The shared helper should be usable on any path handed to it. The buttons PauseTests presses, Button_pause and Button_home, have to have receivers anyway, because the tests assert on their effects: time stops and resumes, and the interface level loads. So dropping the requirement shouldn't hide a broken wiring in these tests. I'll also write the doc comments to say these helpers mirror the scripted player's press, key and hold steps, since the frame order should match for results to carry over. I still need to check that the player side really uses that order.

Beyond the three files I'm sure of, I should search the rest of the test project for further private Text, Key or Press copies and move those over too. Other classes probably have them, and a leftover private static with the same name would quietly keep serving that class's unqualified calls instead of the shared one. I also need to look at whether any class passes a non-default frame count to Press-like code or has a helper with different stepping, and leave those alone rather than forcing them into this shape.

The existing tests are what pin this down, since the behavior should not move. The pause test needs Escape to still set Time.timeScale to 0 and back to 1, and Button_home to still load the interface level. The life-label checks such as "90/100" and "63/100" have to read the same. In SpellTests, the 30-frame LeftArrow hold should still leave the player at -94, which only holds if the frame count is honored exactly. If all of that still passes unchanged, the shared helpers are faithful to what the copies did.